In the skill gallery test, the open skill card information is closed by calling the manager's CLOSE command directly, not by tapping the card the way a player would. So the test never checks that tapping the card closes it. The test should close the card through a real tap on it, as a player does.

Right now the gallery test taps the card the player has, checks the skill label, and then closes the information panel by calling CallOnClick on CUIManager with SELECT_SKILL and CUISelectSkill.COMMAND.CLOSE. The comment explains the reason: the card's prefab reports CLOSE when touched, but the placeholder had no such link. That shortcut skips the input path, so if tapping the card stopped closing it, the test would still pass. The test would be more honest if it closed the panel through a tap, like every other step in it.

Since the card can now be tapped directly, I'll change the step to GalleryFlow.Tap("SkillCardInformation(Clone)"). The comment changes to say the card closes on a tap rather than by its button, and the note about the placeholder goes. The RunUntil wait for SkillCardInformation(Clone) to stop showing stays as it is. That wait is what pins down the behaviour: a tap on the card itself must hide it. I still need to confirm that the tapped object actually carries the touch link to CLOSE, or the wait will time out.